After the map blend is interrupted, auto-blending can get stuck and never start again. This happens after a reset, after pausing or resuming auto-blend, or after setting the blend value by hand. Stopping a blend should always leave the manager ready to start a fresh one, so the map keeps cycling as expected.

MapManager runs its blend through a "Blend" coroutine and probably tracks whether one is running with `_isBlending`. That flag is presumably set when the coroutine starts and cleared only when it finishes normally. Several paths call `StopCoroutine("Blend")`: the reset path that calls `ClearQueue()` and rewrites the material textures, `PauseAutoBlend`, `ResumeAutoBlend`, and `SetBlendTo`. A stopped coroutine never reaches its own cleanup, so `_isBlending` stays true. Any check that guards against starting a second blend then refuses to start one.

The fix is to clear `_isBlending` right after each `StopCoroutine("Blend")`. I could put the stop and the clear into one helper. With only four call sites, though, I'll keep the change inline and small. I still need to check that no other place stops the coroutine, and that the coroutine does nothing after yielding that relies on the flag. A test should start a blend, call each of the four methods mid-blend, and confirm that a new blend can begin afterward.